When I load a save slot, play on, and raise a character's favour (for example by talking to Belle at the end of the day), that slot's stored favour changes too, even though I never saved into it. The in-memory slot data and the live player stats seem to share one favour record. Opening and closing the options page then writes the change to disk. Each save slot should keep its own favour values until I save into it again, so that reloading puts favour back where it was.

On load, most player fields are plain value copies from m_Play_Save_Data.Play_DataList[idx], and Keylist is already copied through GeneralClass.CopyList. Favorlist is a class, though, and it is simply assigned. From then on m_Player_Stat.Favorlist and the slot's Favorlist are the same object. The save path does the same assignment in the other direction, so after a save the live stats and the slot share one instance too. Any favour change during play therefore rewrites the slot in memory. Whatever later serialises the save data, which the options page probably does, puts that unsaved favour on disk.

The fix is to copy rather than alias, in both directions, just as Keylist is already handled. GeneralClass.CopyData_Class takes a destination and a source and returns the result, so I pass the existing object as the first argument. I still need to check how it behaves when that destination is null, for example an empty slot that has never held a Favor, and whether it returns a fresh object or fills the one passed in. Either way the two sides must not share a reference. Creating a new Favor by hand from each field would also work, but it would need updating every time Favor gains a field.

The test loads slot 1 with Belle at 1, plays through a day, and talks to Belle so the live favour rises to 2. It then opens and closes the options page, which probably writes the save data. It should assert that the live stats show 2 while the slot in PlayerData.dat still holds 1. After a restart and a reload of the slot, Belle should be back at 1.